The shape subclasses in the Excel drawing layer override the same base hooks under different, unclear names. The connector shape calls them azu, azt, aey, aez, bbj and CreateModel, and other shapes use ToModel, ApplyFrom, ReadFromOoModel and so on. The base shape now gives these hooks one set of descriptive names and types the per-shape drawing body as a group node rather than the old drawing-data interface. The connector shape has to override that contract so it compiles again, and so its save, load, clone and copy-rename behaviour stays exactly as it is today.

Right now the connector shape overrides its base hooks under names that say nothing: aey and aez for the flip flags, azu to build the drawing anchor model, azt to load from it, and bbj for the font theme object. It also has a second, internal method called LoadFromModel that takes IDrawingObjectData and reads the xdr:cxnSp body. That means LoadFromModel here is the inner body loader, while the anchor-level loader is azt. Now that the base uses LoadFromModel for the anchor level, that clash has to be sorted out.

The need comes from the base shape class. It settles on one set of names: BuildModel and LoadFromModel for the anchor, OnFormulaLoaded and SaveFormula for the per-shape body (now typed as OOModels.GroupNode), ThrowIfNameTaken for the name check, CreateStyleReference for the style state, OnCopied for the rename after a copy, and IsFlippedHorizontal, IsFlippedVertical and CreateMinorFontTheme for the rest. The generic, slicer, chart and text-shape classes are moving to the same names. Until the connector follows, it either fails to compile or, worse, no longer overrides anything. Some of the new names read oddly for what they do, since SaveFormula and OnFormulaLoaded move the shape body and not a formula. I keep them anyway, because matching the base contract is the whole point, and renaming them again belongs to a separate step.

I will rename each override in place and keep every body as it is. BuildModel still calls the base, puts the connector body into result.e by casting SaveFormula's result to ConnectorData, and sets result.x from cj(b). LoadFromModel still calls the base and then passes a.e to OnFormulaLoaded. The name check still throws only when base.ay rejects the name. The style reference is still new ShapeStyleState(this, 0, 1, 0). The alternative would be to keep the old names as thin forwarding wrappers. That would leave two paths into the same logic and keep the LoadFromModel clash in place, so I don't take it. Calls on connectorFormat (its azt) belong to a different type and stay untouched.

The type change needs care. OnFormulaLoaded now takes a GroupNode and casts it both with as and with a direct cast to ConnectorData. SaveFormula's result goes back through as ConnectorData into the anchor's e slot. This only works if ConnectorData is a GroupNode, which I still need to confirm. If it is not, the as cast quietly gives null on save, and the connector body would be dropped from the output without any error. Loading a null a.e also still reaches the direct cast and the model.d dereference, just as it does today.

CloneForSheet now builds with BuildModel and loads the clone with LoadFromModel. The copy rename, which renames only when another shape already has the current name, becomes OnCopied. I should search the whole project for any remaining callers of azu, azt, EnsureValidName, CreateConnectorPart, RefreshConnectorName and the old LoadFromModel signature, including code outside the shape classes such as group shapes or copy routines.

Tests should pin down the following. A workbook with a connector round-trips with its cxnSp body, connection kind and client data intact. CloneForSheet produces a connector whose flip flags and connector kind match the source. Copying a connector renames it only on a name clash. Setting a name that base.ay rejects still throws. A reflection-based check that every Shape2 subclass overrides the new hooks would also catch any shape that was missed.